When the server refuses a dungeon continue and the player presses OK on the error popup to retry, the retry must send the same continue request again, keeping the VIP choice, and must not send the run's clear result. A successful answer should then carry on with the run. Nothing currently pins this down.

Requesting a continue through `RequestDungeonContinueData(isVip, callback)` sends a `DungeonContinueRequest`. When the answer carries an error code, an alert popup opens in the popup canvas, and its OK button retries. That retry path is easy to get wrong: it could resend whatever the run last sent, or fall through to the run's result as a `DungeonClearRequest`, or lose the VIP flag. Any of these would end or corrupt the run when the player only wanted another continue attempt. I still need to read the retry handler to see which request it builds and with which arguments.

I'll write a test for this spec item, BA15, in the same style as the existing dungeon tests. It enters a dungeon with a single boss, answers the first continue with `errorCode` 1, calls the continue with VIP true, and steps until the alert appears. It then answers the next continue with an empty success and clicks OK. Stepping until the callback fires confirms that the run goes on. The assertions check that exactly two continue requests went out, both with `isVip` true, and that no clear request was sent.